The control type names describe how a control looks (slider, knob, toggle) rather than what it does, which is confusing next to the value kinds the upgrader produces, such as Level. The type names should describe each control's function so that the mapping reads naturally.

The upgrader switches on control.ControlType. The Slider case builds a Level ControlValue through getOrAdd and links LevelMuteControlId when one is set. Knob, Button and Toggle share a branch that decides whether the control is a selector from control.SelectorValue.HasValue. The names say nothing about meaning: a "Knob" ends up as a selector only when it has a SelectorValue, and a "Slider" ends up as a level. I am renaming the ControlTypes members to Level, Selector and ToggleButton, and only the case labels here change; the logic in each branch stays the same. I rename the members instead of adding aliases so the meaning stays in one place. A DMX trigger mode member called Toggle also gets a clearer name, AboveThreshold, so its default in the website controller changes too.

One risk is persisted data. If ControlTypes is serialized by name, existing configs that contain "Slider", "Knob" or "Toggle" would probably stop parsing. I still need to check how the serializer stores these values. I also need to update every other reference, including the UI code. A test should confirm three things: Level still produces a Level value with its mute link; Selector with a SelectorValue becomes a selector; and Button and ToggleButton still go through the shared branch.